In this payment/receipt list screen, the page-size setting is read with a bare message ID (251) and a literal default page size of 10. Other finance and inventory screens have the same problem. Unnamed numbers make it hard to tell which screen owns which saved setting, and they can drift out of line with the values used elsewhere. Use named, shared values everywhere instead.

Right now the form load calls sysFun.cboLoadPaging with the result of ReadIniByMsgIDAndUser(251, "PAGE_SIZE", 10.ToString()) and a combo limit of 500. The 251 decides where this screen's per-user page size is stored. The 10 is the fallback when nothing is saved. Neither number says what it means, and sibling screens repeat the same pattern. Some of those already use gConst message IDs, such as MSG_ID_INVENTORY_TRANSFER_LIST and MSG_ID_PAYMENT_VOUCHER_LIST, and others still use raw values like 261, 273 and 252. So the fix is to replace the literals with named gConst entries rather than add a local constant on each form.

Behaviour must not change. MSG_ID_PAYMENT_RECEIPT_LIST has to equal 251 exactly, or users lose their saved page size. DEFAULT_PAGE_SIZE has to be 10. The key "PAGE_SIZE" and the 500 limit stay as they are. The page-size selection-changed handler probably writes back under 251 too, so it needs a look and should use the same constant. A test should check that the constant values match the old literals and that a previously saved page size still loads.